Closing the current set resets the main window, but the toolbar Upload and Download buttons stay enabled. With no set open there is nothing to transfer, so the buttons should be disabled after a close, the way Save and Print already are.

The routine that clears the session sets menu_Datei_Speichern, tsb_Speichern and menu_Datei_Drucken to disabled. It sets saved to true, empties sensorPath and puts the title back to "ULTRA-PROG-IR". It does not touch tsb_Upload or tsb_Download, so they keep whatever state they had while a set was loaded. A user can then start an up- or download with no data behind it. The fix is to set both buttons to disabled in that same reset block, next to the other toolbar items. I prefer this to guarding inside the click handlers because the UI then matches the state. The code path that re-enables them when a set is opened or created still needs a check so they come back on.

The existing close test already checks the session message, the sensor label, the simulation menu item and the saved flag. I'll extend it to assert that both tsb_Upload and tsb_Download report Enabled as false after closing.